When the SearchIndexerName setting is "ElasticsearchNext", the admin's list of search boost analyzers comes from nothing that indexer provides. That indexer's custom analyzers, such as the Braretia one, should be listed and picked there, each with its display name and its analyzer value.

The admin reads boost analyzers through ISearchCustomAnalyzer, but no registration of that interface is tied to the "ElasticsearchNext" indexer, so its analyzers never reach the list. That indexer already has ICustomAnalyzerCreator implementations, so I am adding an implementation gated by DependencySystemSetting on SearchGeneral/SearchIndexerName/ElasticsearchNext. It maps each creator to a SearchBoostAnalyzer, with Name taken from the creator class's DependencyName attribute and Value from the creator's Name. Building the list from the creators, rather than keeping a hand-made list, means it follows whatever analyzers exist. A creator without a DependencyName attribute yields a null Name, and that edge case probably deserves a look.

The test resolves the named registration "SearchGeneral_SearchIndexerName_ElasticsearchNext", which is the one the setting selects. It asserts that one entry has Name "BraretiaIndexAnalyzer" and Value "braretiaIndexAnalyzer". That pins down both the attribute lookup and the creator's Name.